When a user enters rule values and one of them is not a valid decimal, the rule silently gets a 0 in its place, even though the log says the value was not added. Unparseable entries should simply be left out of the rule's values.

Right now the value-input handler passes each string from RuleDialogs.ShowValueInput through ConvertStringToDecimal via Array.ConvertAll. When decimal.TryParse fails, the method logs "cannot be converted to decimal. Value not added to rule." and then returns 0.0M anyway. So the rule ends up holding a zero the user never typed, and the log message is wrong. A rule comparing against 0 could match things nobody intended.

I'll have the converter return null on failure, and mark its return type as nullable object. Then the caller filters out nulls with Where before ToArray. Filtering at the call site keeps ConvertAll simple and keeps the logging where it is. That file needs LINQ available for the call. If every entry is invalid, Values becomes an empty array and the method still returns true. That case needs a check, along with any other callers of ConvertStringToDecimal, which might now get null. A test should show that input like "1", "abc", "2.5" yields exactly 1 and 2.5, with no zero.